Switching between the speed-ratio and RPM X-axis options on the shaft fatigue results screen while no case is selected makes the handler try to rebuild the text report for a non-existent case. The setting should still be saved, and no failure should occur.

Today radSpeedRatio_CheckedChanged resets the X axis only when chartCalculateResult has series. It then always writes ShowRPMasXaxis into _dataModel.CommonData and calls SetTextResult(_currentCase). The chart branch already guards itself, but the report call does not. If the option flips before any case is picked, or during form setup when the checked state is first assigned, _currentCase is probably null. SetTextResult would then work on nothing and likely throw or clear the report. I will guard only the SetTextResult call with a null check on _currentCase. I keep the model write unconditional so the user's axis choice persists regardless, and I leave the chart condition as it is.

A test should toggle the radio button with no case selected. It should confirm that no exception occurs and that ShowRPMasXaxis still flips. With a case selected, the text report should still rebuild. I should also check whether SetTextResult itself handles null, since other callers may pass null too.